The slider control is hard to read and maintain because its references to the shared input, keyboard and screen-scaling members use long, meaningless identifiers. The same kind of naming appears in other screens, such as the multiplayer lobby. Anyone changing how the slider tracks the mouse, computes its hit area or cleans up its event handlers has to guess what each reference means. I want those references to use clear, descriptive names that match the rest of the code base. Slider behaviour must not change at all: dragging, hit testing, value clamping and disposal should work exactly as they do today.

Today the slider wires itself to input through a static class with an unreadable name. It subscribes three mouse handlers there, OnMouseMove, OnMouseDown and OnMouseUp, and one key handler, OnKeyPressed, on a second static class whose name is also unclear. The same opaque names show up in the rest of the class. CanInteract tests the pointer against HitArea through one of them. The drag check in OnMouseMove reads a boolean that is plainly the left-button state. UpdateFromMouse reads a cursor X coordinate. HitArea scales TrackPosition by a GameHost field that acts as the window ratio and adds two more GameHost fields that act as horizontal and vertical offsets. The track texture comes from a GameHost field that is evidently a plain white pixel, and the knob uses a field-type enum value named Standard.

The fix is to give these members real names at their source: InputManager with MouseMoved, OnClick, OnClickUp, LeftButtonDown, MousePosition and CursorPosition; KeyboardHandler with OnKeyPressed and KeyPressHandler; GameHost with WindowRatio, OffsetX, OffsetY and WhitePixel; and FieldType.Standard. I could add readable local aliases inside Slider and leave the shared classes alone. That would only hide the problem in one file, though, and song selection, the main menu and the multiplayer lobby reference the same members. Renaming at the source keeps every caller consistent. So the slider now needs to follow the shared names, and the other components need to move to them at the same time.

One thing needs care. CanInteract and UpdateFromMouse read two different members, one that becomes MousePosition and one that becomes CursorPosition. I have to keep them distinct and not fold them into one, because they may differ in scaling or timing. A pure rename must not quietly change which coordinate the hit test or the value mapping uses. The knob's skin loader call on SkinManager also has an unclear name. I'm leaving it as it is for now rather than guessing what it is for.

The constructor and Dispose must stay paired. Dispose removes exactly the four handlers the constructor adds, in a different order, which doesn't matter for delegate removal. Each removal has to name the same event the matching addition uses. If I rename one side and not the other, the build breaks, which is fine. The worse case is mapping an old name to the wrong new name on one side. That would leave a handler attached, and the static event would keep the slider alive and still responding after disposal. I'll check the four pairs carefully.

Nothing about the arithmetic changes. HitArea is still a band 20 units tall starting 10 above the track, scaled by the window ratio, with the horizontal offset applied only when applyPadding is set. The value mapping still clamps between minValue and maxValue. Because the old and new names refer to the same members, the compiler should catch any reference I miss. I still need to look at the files not covered here for remaining uses of the old names.

A test should pin down the behaviour the comments describe. With range 0–100, a 200 px hit area and the cursor 50 px in, the value should be 25. Positions beyond either edge should clamp to the bounds. Once a drag has started, the slider should keep responding outside the hit area. After Dispose, firing mouse and key events should no longer change the value.